The proxy report runtime's chart and double-Y chart blocks ignore part of the chart definition the server sends. Charts should list their categories in the order the server's items give, and the double-Y chart should keep only the top entries by a server-specified item. As things stand, rendered charts disagree with what the designer configured.

Right now a chart block's rows come out sorted by the summed measure, descending. The region chart gives East 410, West 390, North 200, then a total of 1000, and the double-Y chart returns all three products ordered by Amount. So the runtime sums the measure per dimension and then imposes its own ordering. It probably does not read the sort or top-N settings carried in the block's server items. I want ordering to follow the server items, and where an item asks for a top count, detail rows past that count should be dropped. For the region fixture that means North, West, East.

The totals have to stay unchanged. The double-Y total stays 1000|600 even when only Apple and Pear remain, so the total is taken before trimming. The fixtures for "block-chart" and "block-doubley" probably need the matching server items added. The tests should pin the exact row order, the top-two cut, and the untrimmed total. The test names also need to say what is now being checked.